A newly signed-in Live ID user with no e-mail in their profile is redirected to the liveinfo page, but that page has no way to save an e-mail. Users need to enter an e-mail, have it stored in their profile and as their site user, and then return to where they were headed. The return only happens when the Source target is a local URL; otherwise they go to the home page.

In the sign-in handler, after the auth cookie is set and the profile is pushed, `IsLocalUrl` decides whether `user.Context` can be the return target. It allows relative URLs, and absolute ones only with http or https and a host matching the current request. Right now it is a private instance method that reads `Request.Url` directly, so nothing else can use it. The new liveinfo page's Save handler faces the same question about its `Source` query value before it redirects. I would rather reuse this one check than write a second copy that could drift.

So I make `IsLocalUrl` internal static and pass the request URI in. The handler's own call site passes `Request.Url`, and the host comparison uses the parameter instead of the page property. The empty-URL branch and the scheme rule stay the same. The page falls back to "/default.aspx" when the check fails. The profile side needs a `SetEmail` that writes the profile item and adds the site user. A test should sign in a new ID, post an e-mail to liveinfo, and check three things: the redirect to /default.aspx, the stored profile e-mail, and the site user's Email attribute.